The API-level checks across the kiosk app compare `Build.VERSION.SdkInt`, cast to int, against bare numbers like 19, 21, 23 and 28. This is hard to read and easy to get wrong. The checks should name the Android release they gate on, with no change in behaviour.

In this file two version gates compare `(int)Build.VERSION.SdkInt` to literals. The power-manager path uses `IsInteractive` when the level is above 19 and `IsScreenOn` otherwise. The foreground-task check reads `mngr.AppTasks` when the level is at least 21. A reader has to know that 19 is KitKat and 21 is Lollipop, and the cast hides the enum. I'll compare `SdkInt` directly against `BuildVersionCodes.Kitkat` and `BuildVersionCodes.Lollipop`. The enum values carry those same numbers, so each branch stays exactly as it is. I keep `>` with Kitkat rather than switching to `>=` with the next code, which keeps the comparison identical to today's.

The same pattern shows up elsewhere and should be fixed in the same pass. That covers the two `IsKioskActivityOnTop` runnables (Lollipop), the connectivity runnable (M) and the version-string code (P). The raw 4 and 2 UI flags there become `SystemUiFlags.Fullscreen` and `HideNavigation`. Other files may still hold bare numbers, so I'll search for them. There's no new logic to test. The checks only need to pick the same branch on either side of each threshold, especially at exactly Kitkat and Lollipop.